The basket revetment (futon kago) calculation code does not agree with itself on what the input options are called. The same manual-entry method, wall types and back-line setting go by different, mismatched names from one file to the next. I want every calculation step to refer to the options the input data actually defines, so a manual gravity-wall project builds and calculates end to end.

In this file the multi-row branch is chosen by comparing `values.KagoMethod` with `KagoMethodType.Polygon`. The back-line checks compare `values.BackLineType` with `BackLineType.XCoordinate`: one decides the leaning-wall `backpos` of `-H*N1`, one adds the extra back-wall points, and one subtracts `H*N1` from `backhorpos`. The sibling calculation files name the same manual path `Slant`, `PolygonOnly` and `Tickness`. They call the upright wall `Vertical` or `Normal`, write the back line as `LineType.Straight` or `BackLineType.Standard`, and use a separate `JakagoFreeType`. These names do not line up with one data model. The method that is really defined is `KagoMethodType.Manual`, and the upright wall is `RetainingWallType.Gravity`. Elsewhere `BackLineType` is compared as a plain number, with 1 standing for the straight/standard line.

I could add alias members to the enums so that every old spelling still resolves. That would keep several names for one concept, and that is the confusion causing this. So I'm pointing each branch at `Manual` and `Gravity`. I'm comparing `BackLineType` with 0 where the x-coordinate case was meant, which keeps the `H*N1` shifts on exactly the cases they served before. A bare 0 reads worse than a name, so the comparisons need a careful look to be sure 0 and 1 mean what the old names meant. The other calc files have to change in the same pass. A test should build a three-tier manual gravity wall and check that it runs through the calculator without error.